When the provider catalogue contains a product that cannot be imported, such as one with a fractional price, the whole catalogue import probably fails. One bad entry should be skipped so that the remaining products still arrive and vouchers keep working.

Before the GetCategoryList, GetBrandList, GetBrandProductMapping, GetCategoryProductMapping and GetProductList jobs run, the Import helper posts two catalogue entries to the provider's fake catalogue, `S-{tag}` and `N-{tag}`, both priced "300". So the test only ever sees well-formed data. I want a bad entry in the feed as well. I will post an `S-{tag}` entry priced "299.50" ahead of the good `S-{tag}`, and add a price parameter to Add that defaults to "300" so the existing calls stay unchanged. This entry probably fails because of the fractional price, and the fact that it shares the external id with the good entry is worth keeping in mind. The fix in the importer probably has to catch the per-product failure, skip that product and carry on, not abort the job.

The test should show that the import still completes. Import should still return the good `S-{tag}` id, and the rest of the voucher tests should run against it unchanged. I still need to check that the bad entry does not replace or shadow the good one with the same external id.